In HarfBuzzNative, the fallback helper that sets a font's point size and the delegate it calls take parameters named only `a` and `b`. Callers and readers cannot tell which argument is the font handle and which is the point size. The names should match the native `SetFontPtem` signature.

Today `SetFontPtemWithFallback(IntPtr a, float b)` loops over `setPtemFunctions` and calls each entry with `(a, b)` until one succeeds. On `DllNotFoundException` it moves on to the next entry point. `SetPtemDelegate` also declares `(IntPtr a, float b)`. The extern `SetFontPtem` just above already uses `font` and `ptem`. The opaque names add no meaning and make it easy to mix up the handle and the size. I'll rename the parameters to `font` and `ptem` in both the delegate and the public method, and update the call inside the loop. Behaviour, including the exception handling and the index logic, stays exactly as it is.

Renaming is a source-breaking change only for callers that pass arguments by name (`a:`/`b:`). I still need to search the project for any such call sites and update them. Tests don't need new assertions; the existing ones should compile and pass unchanged.